Several test classes each carry their own private copies of the same UI-driving helpers: clicking a button and pumping, waiting for a condition while closing any message boxes, opening a menu dialog and driving it from inside its modal loop, and finding the audit grid on a screen. The copies have already drifted apart in timeouts and in how message boxes are treated, and the dialog driver can only pick the first system type. I want one shared set of these helpers that every test can use, with the system type chosen by the caller, so upcoming tests need not copy them again.

Right now the shared helper class, which other tests reach as MainWindowTests, offers Pump, Open and Descendants. Everything above that level is private to individual test classes. One class has InDialog, which finds the dialog through Application.OpenForms on a 100 ms timer, pumps, forces kcbSelectSystemType to index 0 (the Enterprise type offered when working offline), runs the callback, closes the dialog and rethrows any error wrapped with the dialog's type name. It also has a WaitFor that closes modal forms every 200 ms and returns their texts, reading MessageToShow from a SymelorMessageBox and the type name otherwise, plus Click and AuditGrid. The door-programming class has its own Click and a different WaitFor that stops and fails as soon as any modal box appears.

The duplication is the real problem. The two WaitFor versions differ in timeout (30 seconds against 40) and in what a message box means, so the same test idea acts differently depending on which file it sits in. The hard-coded index 0 in InDialog also blocks any dialog test for a different system type. Making the helpers internal static in the shared class, next to Pump, removes the copies. I'm giving InDialog an int systemType parameter and keeping it an index, because that is how the combo box is set today. I'm keeping the WaitFor that returns the box texts, because it is the more general one: a caller that wants no boxes can assert that the returned list is empty, while the fail-fast version throws away the text. I'm taking the longer 40-second limit so slower flows don't become flaky. Both helpers live in the shared file and can call Pump directly, and the file now needs System, System.Collections.Generic, System.Threading and the FormsUIComponents namespace for SymelorMessageBox and UCViewCurrentAudit.

The callers have to change with it. The former InDialog call sites now pass 0 explicitly. Callers of the fail-fast WaitFor in the door-programming tests probably need an explicit check that no box was shown, so they don't quietly accept an error dialog. There is also a behaviour change here: the shared WaitFor keeps pumping until done() holds or the time runs out, instead of stopping at the first box. The private Save helper moves to SiteData.Save, which is outside this file.

The tests should show that this is a move with no change in behaviour. The existing dialog and audit tests should still pass with systemType 0. A failure inside the drive callback should still come out as an exception naming the dialog type. The door-programming tests should still fail if a message box pops up during programming.